Several element operations misbehave. Decimal String values are parsed and written with the running thread's culture, so on a machine using a comma as the decimal separator "1.5" fails to parse or is written as "1,5". Encapsulated pixel data does not round-trip: its reported length disagrees with the bytes written, and fragments added in code are written with no sequence delimiter. Setting a sequence element from raw bytes does not parse them as a defined-length block. Setting a float array is refused for OF elements but accepted for OW ones. All of these should behave correctly.

Four things in this element class need fixing. For DS, GetDouble, the multi-value getter, SetDouble and the array setter call double.Parse and ToString with no culture, so they follow the current thread's culture. DICOM decimal strings always use '.', so I pass CultureInfo.InvariantCulture in all four places. The DS validation in the VR class gets the same treatment, so validation and conversion agree. I still need to check whether this file already imports System.Globalization. SetFloatArray checks for FL and OW. OW is a word VR, and OF is the float VR the check was meant for, so I swap OW for OF. An OW element will now get a DcmVRException there.

When a sequence value is set from a byte array, GetSequence is called with DcmDictionary.UndefinedLength. With that length the reader probably looks for a sequence delimiter to stop, and a plain byte array of items need not have one. The buffer's real extent is known, so I pass (int)stream.Length and let the reader stop at the end of the bytes.

The encapsulated pixel data problem comes from how fragments are stored. When pixel data is read from a stream, the sequence delimiter stays as the last entry in Sequence. GetElementLength sums every fragment and then adds SequenceItem.GetDelimitationLength() whenever Size is undefined, so the delimiter is counted twice. Write has the opposite gap: it writes only the stored fragments. Read data therefore gets its delimiter, but fragments built in code get none, even though the length counts one. I could strip the delimiter on read, but other code probably relies on the current layout, so I leave storage as it is. Instead I add a small check for whether the last item is an end-of-sequence tag, using SequenceItem.IsEndOfSeqElement on its group and element. GetElementLength adds the delimitation length only when that item is missing, and Write calls WriteEndOfSeqElement only when it is missing. The check must cope with a null or empty Sequence; LastOrDefault with a null-conditional handles both, provided System.Linq is imported.

Tests should cover these cases. Read encapsulated pixel data, write it back, and confirm there is exactly one delimiter and that GetElementLength equals the bytes written. Build fragments in code and confirm the output ends with a delimiter and the length matches. Round-trip DS values under a culture such as de-DE and confirm '.' is used in both directions. Confirm SetFloatArray accepts OF and rejects OW. Set a sequence from raw item bytes that carry no delimiter and confirm the items parse.